Rights arrive from other systems and the back office under names that EUserApplication does not know, such as Sales, EoS, ManageUsers, BackOffice, LogConsult or Calculator. Today those names fail to map to any application right, so users lose access they should have. Each of these names should resolve to the existing right it means, with the back office treated as business management, and the existing names and values left unchanged.

EUserApplication today defines only its canonical members, with ALL as the OR of them, so a right named any other way cannot be parsed into a value. The fix I want is to declare each foreign name as an enum member whose value equals the existing one: Sales and CanAccessSalesApps become SalesManagement, BackOffice joins BusinessParameters and CanAccessToBusiness on BusinessManagement, and so on through Calc, CashDrawer and IgnoreOutOfStockAction. A separate lookup table is an option, but aliases in the enum make Enum.Parse work everywhere with no new code path. The same approach goes into the permission, invoice-kind, print-location, change-part and security-check enums. Some names, such as CanHowHisOwnStock, have an unclear spelling, but I keep them exactly as given because they have to match character for character.

ALL keeps the same value because every alias repeats an existing bit. The aliases get no [EnumMember], so I expect data-contract serialization to keep using the canonical names, but I still need to check that. The risk is ToString: with duplicate values, .NET does not guarantee which name it returns, so code that writes names out could start emitting an alias. Tests should pin that each alias parses to its target value, that ToString of the canonical values, ALL included, stays as before, and that data-contract round trips are unchanged.